The weekly exchange of review records at startup never runs for anyone who opens the program more often than once a week: the gap is measured from the last login, not from the last exchange, so daily users never get their reviews uploaded or downloaded. A failed sync is also silent, leaving the sync window with no sign of what went wrong. The exchange should follow the last exchange time, and a failure should be reported in the sync window.

In SleepT the review-table step computes the gap as now minus last_login_time. It uses the whole Days of that gap and exchanges only when that number is greater than 7. The login update at the end of the sync rewrites last_login_time, so anyone starting more than once a week keeps resetting the clock and never reaches the exchange. The stored time of the last exchange, tongbu_time, is the right base. If it is empty or unparseable, DateTime.Parse throws and the existing catch forces the exchange, which is the right fallback for a first run. Separately, the outer catch swallows any exception, so MainForm silently does not open. I'll write the exception into the log box instead, and empty a reference table again when its insert fails so the next start refills it.

The first test sets tongbu_time ten days back and last_login_time to yesterday, with one review row on the server. Under the current code the one-day gap would skip the exchange. The first sync must bring the row down and set tongbu_time to today. I'll check that the exchange path actually writes tongbu_time, since the test depends on it. I then delete the local rows and sync again. Nothing must come back and tongbu_time must stay the same, which pins that the base really is the exchange time and not reset by the login update.

The second test adds the server user but no reference tables, so the sync probably throws early. It should assert that txtTongBu shows "同步失败" within a timeout and that the form stays visible, since MainForm must not open. Each sync run in the first test needs WaitForMainForm and Ui.CloseAll so runs don't leak windows.